The two handlers in PreNoticeModel that parse the server's '*'-separated maintenance and update responses name their arrays `array` and `array1`. In each one, a reader cannot easily tell which array holds the field names and which holds the server values. That makes the key-to-value pairing hard to check and easy to get backwards when someone edits it. The wanted outcome is clearer names in both handlers, with exactly the same behaviour: the same keys, the same empty-string fallback for missing fields, and the same logging.

Both response handlers in PreNoticeModel do the same thing. They split the server result on '*' into `array` and declare a fixed list of fourteen field names in `array1`, starting with "stop_server" and ending with "is_show_close". Then they loop over the names and fill an ASObject. Each name gets the value at the same position when `array` is long enough, and string.Empty when it is not. The maintenance handler caches the length in `len` and tests `i < array.Length`. The update handler loops on `array1.Length` directly and tests `array.Length > i`. Neither name says which array is the schema and which is the payload, so a line like `data[array1[i]] = array[i]` has to be decoded every time someone reads it.

I will rename `array` to `values` and `array1` to `keys` in both methods. That way the assignment reads as key to value, and the bounds check plainly guards the server values. The same kind of cleanup is happening in XmlSpecialActivity in this round. I considered pulling the duplicated key list and loop into a shared helper, but that changes the structure, not just the names. I want this to stay a rename that can be checked by eye, so I'll leave it for later. For the same reason I'm keeping the small differences between the two loops, the `len` local and the order of the comparison.

Behaviour must not change. A test should feed a short response, for example fewer than fourteen '*'-separated parts, and check that the trailing keys come back empty. A long response should map each position to the matching key, and extra parts should be ignored. Those results should be identical before and after the rename.